The ad failure and banner-loaded callbacks use misleading parameter names. The first string is labelled as an error message but is probably the ad unit id, and the second is an anonymous "s" that actually carries the error. Anyone reading the logging and analytics calls gets the wrong idea of what is reported. Rename them to match what the SDK passes, without changing behaviour.

Today onInterstitialFailedEvent takes (errorMsg, s). It logs errorMsg and sends "fail interstitial:" + s to GameAnalytics. onAdFailedEvent has the same (errorMsg, s) shape, and onAdLoadedEvent takes (s, f) and logs f as the height. The neighbouring onAdClickedEvent already takes adUnitId as its single string, and the failure callbacks are probably registered with the same SDK delegate shape: ad unit id first, error second. So the name errorMsg is wrong. The log line really prints the ad unit id, and the analytics event really carries the error string in s. A reader could easily "fix" the analytics call to use errorMsg and end up reporting unit ids instead of errors.

I will rename the parameters to adUnitId/error and adUnitId/height and keep every call exactly as it is, so logs and analytics send the same values as before. A rename is enough here. Reordering or reshaping the methods could break how they are subscribed to the SDK events. The subscription sites probably bind by method group and don't care about parameter names, but they still need a look. This is a readability change, so there is no behaviour to test. A check could confirm that the interstitial failure event string still contains the SDK's error argument.